When a different medication entry becomes the current one on this screen, the time-table list and the custom-days list keep showing the first entry's rows. Only the sub-tab follows the new entry, so users look at or edit data that belongs to another medication. Both lists should always reflect the current entry. Editing a period's times is also wrong: if the end date was on a different day than the start (say, an overnight shift edited into a daytime one), the period can end up spanning more than a day. The end should always be derived from the start date, here and in the matching editor elsewhere.

In Logic_PropertyChanged I react to a new CurrentMED by choosing the sub-tab for its PlaningType. I then bind lvTabelle_Items to PlanDescriptor.ZeitTabelle and lvCustomDaysGroup_Items to PlanDescriptor.CustomTabelleGrouped. That binding is guarded by `if (!_init)`, so it happens only for the first non-null CurrentMED. Every later entry gets the correct sub-tab but both ListViews stay attached to the first entry's collections, which is exactly the stale data described above.

The fix is to bind on every new CurrentMED and to drop the old bindings first. I'll keep _init but change what it means: it now records that bindings already exist. When it is set, I call RemoveBindings on both ListViews before calling SetupListViewBinding again with the new entry's collections and Logic.CurrentMED as context. I still need to confirm that RemoveBindings fully detaches the adapter and any collection-changed subscriptions. Otherwise the old entry's collection could keep driving a view, or handlers could pile up each time the user switches. I considered swapping only the source collection on the existing adapters, but SetupListViewBinding also takes the MED itself, which the render callbacks probably use. Tearing down and rebuilding avoids adapters holding on to a stale context. I'll also update the summary comment, which still says the lists are bound once.

The second problem is in the time editor. It sets `item.Bis = item.Bis.Date + base1.BisTime`, keeping whatever date Bis already had. After that, per its comment, a Bis earlier than Von is moved to the next day. Take an overnight period, Von D 22:00 and Bis D+1 06:00, edited to 08:00–16:00. The result is D 08:00 to D+1 16:00, which is 32 hours. The midnight check never fires, because Bis is already later than Von. Building Bis from item.Von.Date fixes this: the end starts on the start's date, and the midnight check alone decides whether it moves to D+1. A daytime period edited into 22:00–06:00 then correctly becomes D 22:00 to D+1 06:00. An overnight period edited to new overnight times stays on D+1. The same pattern exists in the other editor, where pti.Bis is built from pti.Bis.Date. It needs the same change so the two editors stay consistent, and both comments should say the end takes the start date.

One case I'm not changing: Von keeps its own date, so the period stays anchored to the day it began. Equal start and end times are still not treated as crossing midnight, because the check is written as "earlier than".

For tests, I'd switch CurrentMED from one entry to another and check that both lists show the second entry's rows. Then I'd change the first entry's collections and check that the views don't react, and switch back and forth to make sure no duplicate bindings appear. For the times, I'd cover overnight to daytime (the end lands on D), daytime to overnight (the end lands on D+1), and overnight to overnight. I'd run each case in both editors.